The site tests leave two server actions uncovered. Choosing "set as current crib" from the crib menu is never exercised, so nothing checks that it works for a user with site access or that it is refused for a user without it. Running a row command on the server, such as showing where an item is, is also untested. I want both covered next to the neighbouring checks, so that a regression in the crib access rule or in server-side row commands is caught.

The options test already logs in a user, saves a dashboard setting through the options page, and reads the saved value back from GLOBALSETTINGS. It also has a second client, noSite, that the test uses for the user without site access. Setting the current crib from the crib menu probably follows the same access rule as saving options, so this is the natural place to check it. I plan to post crib "1" to Go/Config/SetCurrentCrib/ from both clients. The authorised one should get back "\"success\":true" and noSite should get "\"err\":\"Access Denied\"". Checking both sides pins down the rule itself and not just the success path.

The grid row menu test inserts a LOTNUMBER row whose LotItemNumber is R14MENUITEM. It then checks which commands are enabled for that row and that an unknown command returns "Could not process request!". What it does not cover is a command that actually does work on the server. ShowItemLocation on an INVENTRY row suits this. The client posts the name, the item key and the model type ValviVik.CribMaster.Data.INVENTRY. The response should carry details pointing at /FindItem/FindItem/R14MENUITEM, so the test asserts that exact fragment.

That command needs the item to exist as inventory. As far as the test shows, only the lot row is inserted and no item is created, so I will call AddItem("R14MENUITEM", trackLots: 1) first. I set trackLots because the lot belongs to that item, so the fixture stays consistent. I still need to check that AddItem exists with a trackLots parameter and that adding the same item number twice in one run does not collide. No production code should change for any of this.